Renaming a task that is picked in a pinned pad's sorted task combo leaves the combo wrong. The renamed item should move to its new sorted place, show its new name, and stay selected. Listeners should learn about the rename with the current record, not the stale one.

When a task path changes, the method builds a new DvComboRecordItem. It copies RecordId from oldRecord and takes the new path. shortcutsList.UpdateItem then reports the item's new sorted index. Yet OnUpdateShortcut still receives oldRecord, along with the old and new indexes. The comment justifies this by saying the old record can be passed on unchanged. That is the bug. Any listener that rebuilds its entry from the record it is given, such as the pad's comboTask, probably re-inserts the old display value. So the combo keeps the old name, or sorts it wrongly. I will pass the new record and rewrite the comment to match. Listeners still get both indexes, so they can remove at the old position and insert at the new one.

I still need to look at each OnUpdateShortcut subscriber, in case one relied on the old record's DisplayValue. A UI test should pick "First" in the combo, rename it to "Third", and check that the items read "Second", "Third" in order. Ideally it also checks that the picked item is still the selected one.